When no inventory database is configured and a deploy point is, the Windows Update, scheduled tasks and software inventories are all posted to the bare deploy point URL instead of to the page that handles each kind. The deploy point therefore never records them. The connection to the deploy point can also be refused during the server certificate check. Each inventory type should reach its own receiving page on the deploy point, so the deploy-point-only setup works end to end.

In the branches where `DP_URL` is not empty, `DP_WU`, `DP_TASKS` and `SendSoftwareInventory` all get `DP_URL` unchanged. The deploy point serves a separate page per inventory kind, so every post goes to the root and none arrives where it belongs. I'll add the page name at each call site: `/INV_WU.aspx`, `/INV_TASKS.aspx` and `/INV_SW.aspx`. Building it into the senders would also work, but the senders take a full URL, and the caller is where the choice of deploy point over database is made. Joining at the call site keeps them usable with any endpoint. `DP_URL` is probably stored without a trailing slash, since the other code that builds paths from it seems to assume that. I still need to check how it is read in.

The other failure comes before any request is sent. The HTTPS call to the deploy point stops at server certificate validation. I'll set `ServicePointManager.ServerCertificateValidationCallback` to `AcceptAllCertifications` right after the start log line, so it covers every inventory branch and the certificate enrolment calls. I still need to confirm that callback exists with the right signature. A test should run `/USERAFFINITY` and then `/SW` against a deploy point setup. It should check that the content arrives at the `INV_SW` page, including the escaped publisher and the optional features, and that the status file is put on the share. Similar checks for `INV_WU` and `INV_TASKS` would help.